The phase breakdown of a shadow run does not reflect what actually happened in the window. Every day is classified as if the price never moved, so the bull, bear, sideways and high-volatility figures say nothing about the run. Regimes should follow the window's real movement.

In `PhaseSegmentation`, the regime list comes from `RegimeClassifier.Classify`, which receives each date paired with the constant `100m`. The classifier therefore sees a perfectly flat series and never sees the daily returns it has on hand. Whatever regime that produces (probably always sideways) is the same for every day, and the per-regime buckets carry no information. The method only receives `dailyReturns`, not bars, so I will build a price path from them. I start a level at 100 and multiply it by `1 + DailyReturn` for each day, in order, then pass that compounded level to the classifier. This gives a relative path, which is all a regime classifier should need.

Mutating `level` inside the `Select` works only because `ToList` enumerates once, in input order. The later loop already relies on that order, since it indexes by i and assumes one output per input. The first point is already 100 times (1 + r0), not a bare 100. A daily return of -1 drives the level to zero and keeps it there, so that case needs a look.

Tests should check two things. A steadily rising return series should land in the bull bucket and a falling one in the bear bucket. Constant zero returns should still produce a flat path.